In the LED sequencer controls, the constant that holds the firmware variable name "osLedSignalingStatusEnabled" is called EnableName2. That name says nothing about what it is for, and it is easy to confuse with EnableName. The constant should get a name that says it is the LED status-enabled setting. This should be done the same way in every Dooku variant, with no change in behaviour.

Today LedSequencer keeps two private constants side by side. EnableName holds "osLedSignalingEnable", and EnableName2 holds "osLedSignalingStatusEnabled". The encoder and decoder for "Os.IsLedPlayerStatusEnabled" refer to EnableName2. The suffix "2" hides the fact that this variable is the status flag, so a reader has to look up the string to tell the two apart. I'll rename it to StatusEnabledName, which matches the firmware variable it holds.

This is a pure rename. The string value, the 1/0 short encoding and the decoder's rule stay as they are: a missing variable gives null, and only 1 means true. I am leaving EnableName alone, since its meaning is already clear enough. The same constant with the same name exists in the Dooku1 and Dooku3 controls, so I'll rename it there as well to keep the three consistent. The constant is private, so no outside callers should break. It is still worth a quick search for any other reference to EnableName2 that would stop compiling. No new test logic is needed. An existing round-trip test of the status encoder and decoder, if there is one, should still pass, and it should pin down that the variable name stays "osLedSignalingStatusEnabled".